The load-entry form is much harder to read and maintain than it needs to be. Its `setFormTextValue` event is written out as about thirty lines of hand-made add/remove logic that does nothing beyond what C# already provides for a plain event. Every validation message box, and the form's base class, is spelled with a fully qualified `global::System.Windows.Forms` path. The form should keep working exactly as it does now: the same subscribers, the same text sent to them, and the same Chinese error messages for the same bad inputs. Only the code should become shorter and clearer.

Today the form stores its callback in a private delegate field, `setFormTextValueHandler`, and exposes it through a custom `setFormTextValue` event. The add and remove accessors each read the field, build a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and retry an `Interlocked.CompareExchange` until no other thread has changed the field in between. When the user confirms a valid load, the code builds the "单元荷载," line and calls the private field directly before closing the form. The message boxes and the base class `Form` are all written with the `global::System.Windows.Forms` prefix.

None of this is wrong. It is just noise. The C# compiler already gives a field-like event exactly this lock-free compare-exchange loop for its accessors. So declaring `public event setTextValue setFormTextValue;` keeps the same thread-safety for `+=` and `-=` and removes the separate backing field from the source. Inside the class, the event name refers to the compiler's backing delegate. That means the confirm path can call `setFormTextValue(s)` where it now calls `setFormTextValueHandler(s)`, with the same effect. Outside the class, callers could only ever use `+=` and `-=`, so subscribers need no change. I will still search the project for any other use of `setFormTextValueHandler` before I delete the field.

I thought about keeping the explicit accessors for the sake of being explicit. They add no behaviour the compiler does not already supply, though, and the comment explaining the loop is the only reason a reader would need to understand it. I also thought about changing the call to a null-conditional invoke. The existing comment notes that the call throws if nothing has subscribed. Field-like invocation behaves the same way, so that failure mode is unchanged by this cleanup. Whether an unsubscribed form should fail differently is a separate question that deserves its own look. Mixing it in here would make this change no longer purely mechanical.

For the shortened names, `MessageBox` and `Form` only resolve if `System.Windows.Forms` is imported in both partial-class files, the designer file and this one. I need to check the using directives at the top of each file, or the build will break. Nothing else in the namespace should define a `MessageBox` or `Form` that would win name lookup. That is probably true, but I should confirm it, because the `global::` prefix was exactly what guarded against such a clash. The message texts themselves stay identical: "输入荷载错误！", "荷载距离输入格式错误！", "输入不超过杆长！" and "荷载左端距离大于右端距离！". The conditions that trigger them stay identical too, including the 0-to-1 bounds and the `value1 > value2` check.

Edge cases are few, since the logic is untouched. A zero-length range still passes validation, because the check is strict greater-than. This matters for point loads. The second validation block near line 473 has the same message boxes, so it gets the same shortening and nothing else. The string still uses current-culture number formatting, and I am leaving that alone.

A test should subscribe a handler to `setFormTextValue`, fill in valid load values, trigger the confirm path, and assert that the handler receives a line starting with "单元荷载," with the expected fields, and that the form closes. A second test should subscribe and then unsubscribe, confirming that removal still works through the generated accessors. Invalid inputs should still stop the confirm path before any handler is called.